The Mercury 2xx driver mishandles two failures. If a format 4 parameter has a read code the format does not recognise, the driver still sends a request. If a reading arrives with an unknown measure unit, it is reported as a success with no value. Both cases should end with their error, and nothing should go out for a request that could not be built.

In the request path, each format case (3 through 7) calls its fill method, such as FillRequestFormat4, and stores any non-Ok result in data.Error. It then breaks out of the switch, and the rest of the method carries on building the request as if nothing had failed. The response path has the same flaw. When the measure unit lookup finds nothing, data.Error becomes Mercury2xx_SetupMismatch, but control falls through to data.Error = ErrorEnum.Ok, which wipes the error. The task then counts as successful with no value.

The fix I prefer is to return as soon as the error is set, in every format case and in the measure branch. I could restructure the whole method around a single error variable instead, but the early return is smaller and matches the existing return after the Ok assignment. I expect ProcessRequest to then hand back null, and that needs checking. There are two tests to write. The first uses format 4 with ReadCode 1 at stage 1 and expects no request plus RequestCodeIsInvalid. The second uses a valid read code 0xAB1A with an unknown MeasureUnitCode and expects Mercury2xx_SetupMismatch after the response.